The rotation timeline's Apply method uses two local variables for the same idea. The after-last-frame branch declares `amount`, and the interpolating branch uses a separate `amount_`. The trailing underscore reads like a workaround and makes the two paths look as if they compute different things. They do not: both hold the short-path rotation delta that is mixed into the bone by alpha. I want a single clearly named variable used by both paths, with animation output exactly unchanged.

Right now, when time is at or past the last frame, Apply declares `float amount` inside that branch. It sets it to the setup rotation plus the last key value minus the current bone rotation, and wraps it into [-180, 180]. The interpolating path further down can't reuse that name because C# doesn't allow reusing a name that an enclosed block already declares. So it introduces `amount_`. That value is the key delta between frames, wrapped, scaled by the curve percent, offset from setup and current rotation, wrapped again, and added to `bone.rotation` times alpha. The underscore name exists only because of that scoping rule.

The simplest fix is to declare `float amount` once, before the `time >= frames[frames.Length - 2]` check, and assign it in both branches. Renaming one of them to something distinct would also work. But both really are the same quantity, so one shared variable makes that clearer. Every arithmetic step, both wrap loops and the final `bone.rotation += amount * alpha` stay the same, so the behaviour shouldn't change. Edge cases are the same as before: a key jump such as 170 to -170 still goes +20, and a target of 350 still becomes -10. A test should check that, mirroring the comments in the code. It should also pin the bone rotation after the last frame and at a mid-frame interpolation with alpha below 1. A similar `shap1` rename in the button-mask code is the same kind of naming cleanup.